Project types we do not recognise are turned into a generic "unknown" when settings are read, so their real names are lost. We want types kept by name. Filtering which projects appear where should also use one shared idea of what counts as notes or scripture, not separate hand-kept lists.

Right now this method reads `TranslationInfo.Type` as a plain enum. It picks the `IncludeProjects` kind by comparing that value against fixed sets. Resources come first. Then `ConsultantNotes`, `GlobalConsultantNotes` and `GlobalAnthropologyNotes` count as notes, and `XmlDictionary` and `XmlResource` count as non-scripture. Everything else is scripture. Now that `ProjectType` becomes a name-based `Enum<ProjectType>`, the local variable has to change type. I could keep the inline comparisons, but then this list would drift from the shared `IsNoteType`/`IsScripture` helpers. So I'll use the helpers; the local variable's new `Enum<ProjectType>` type means this file needs `using PtxUtils`.

There is one behaviour shift. `IsScripture` also excludes `NotSelected`, so a project of that type now falls into `NonScripture` instead of `ScriptureOnly`. Unrecognised type names still land in `ScriptureOnly`, as `Unknown` did before. I still need to check other users of `Type`, since any `switch` on the old enum won't compile against a class. A test should pin down the kind for each type, check that resources take priority, and cover an unknown name and `NotSelected`.